When a video URL is empty or fails to load, the video UI component's preparation coroutine loops forever and logs "not ready" on every frame. It should give up quietly when preparation fails. Calling Stop should also cancel any pending work, including the delayed completion notice, so listeners aren't told a clip finished after it was stopped.

Right now the coroutine sets `_videoPlayer.url`, calls `Prepare()`, and then spins on `while (!_videoPlayer.isPrepared)`, logging on every pass. If the asset is missing or the URL resolves to an empty string, `isPrepared` never becomes true. The coroutine then never ends and floods the log. I'll subscribe to `errorReceived` and have the handler raise a `_prepareFailed` flag. I reset the flag before each `Prepare()` and unsubscribe before subscribing so repeated calls don't stack handlers. The loop breaks out, logging once, when the flag is set or the URL is empty. A fixed timeout is the other option, but it would cut off slow but valid loads, so I'd rather react to the player's own error signal.

`Stop()` only removes `on_complete` and stops the player. The `delay_invoke` coroutine started in `on_complete` would still fire half a second later. I'll call `StopAllCoroutines()` in `Stop()` and update the comment to match. That also aborts an in-progress prepare, which seems right. Tests should check that the coroutine exits on an empty URL and on a player error, and that no completion notice arrives after `Stop()`.